In the location field, if I keep typing while the server is still searching on the first letters, my later keystrokes are ignored. The suggestions stay on the shorter text and never catch up. When a search finishes, the field should reflect what I actually typed.

Right now OnTextChanged runs a remote search while isRemoteSearchRunning is set, and the guard throws away any text event raised during that await. It does this so a later search can never overlap and replace the results. But the last text is then lost. If the user types four letters and then the rest before the server replies, the suggestions and LocationName stay on the prefix. Nothing runs again for the full text.

I want to keep the no-overlap rule rather than allow searches in parallel and work out which one is newest. So once the finally clears the flag, I compare autoComplete.Text with e.NewTextValue. If they differ, I call OnTextChanged again with new TextChangedEventArgs, using e.NewTextValue as the old value and the current text as the new one. Only the final text matters, so any number of dropped edits cost one extra search. If the text ends up back at the searched value, nothing runs again. The doc comment needs rewording to match. The test helper should type four letters, then the full string straight away. It should wait until the suggestion view is open and LocationName equals the full typed text.